When the Unbound toggle-cards menu and the SandboxImprovements card-spawn menu load at different times, only whichever menu is there first gets the lazy card visuals. The same applies to RWF spotlight fast transitions. Every menu that loads later should still get its hooks on a later Apply.

Right now one flag, _patchedMenuLazyVisuals, guards both the Unbound ToggleCardsMenuHandler hooks and the SandboxImprovements CardSpawnMenuHandler hooks. Once any hook goes in (totalPatches > 0), the flag flips and the whole block is skipped from then on. If the sandbox type resolves only on a later Apply, it never gets patched. The fast-transitions block has the same shape: it is gated by _patchedFastTransitions, and the RWF PlayerSpotlight part sits inside it. I'll give each menu its own flag and gate each inner branch on it. Then only the missing side is retried, and the side already hooked is not patched twice.

To decide which side succeeded, I'll snapshot totalPatches after the Unbound branch and compare it with the final count. I OR these results into the flags so they never reset. For transitions I add _patchedRwfFastTransitions and gate the spotlight branch on it. Where each flag gets set further down still needs a look. A test should load the sandbox type after the first Apply, then check that its hooks attach exactly once and that the Unbound hooks are not duplicated.